The SOAP body decryption still uses the old names for the RSA padding choice, which no longer match the naming the RSA support now uses. It needs to line up again so the security service builds and decryption keeps working. WS-Security messages must still use OAEP and other messages PKCS#1.

When the service decrypts the body, it calls `DecriptNode` on a `GXmlCryptSupport`. It passes the encrypted-data reference and the encrypted-key reference, which is the WSS one when `wsSecurity` is set. It also passes an RSA subalgorithm from `GRSASupport.RSASubalgEnum`: `Oaep` for WS-Security and `Pkcs1` otherwise. The RSA and XML crypto support is being reworked around SecureBlackbox. The helper file now loads `TElXMLDOMDocument` instances and names cipher and key-wrap methods by code, so the subalgorithm members now probably carry the `RSA`-prefixed names. The old member names probably no longer compile.

I will only switch to the new member names and keep the same conditional mapping. I will not add a translation layer, because there is nothing to keep compatible with. Other callers of `RSASubalgEnum` probably need the same rename, so I still have to check them. A test should decrypt one WS-Security message and one plain message. It should show that each one picks the right padding and that the body `InnerXml` is restored.